When a phonebook entry's subentries are read back from their delimited string form, a device name or device type that was null when stored comes back as the literal placeholder text instead of null. Only the phone number is restored as null. Callers then see fake device names and types. All three subentry fields should round-trip null the same way.

The code that rebuilds csep.subEntries splits strbufSubEntries on DELIM and only proceeds when the field count is a positive multiple of three. For each triple it copies the phone number with a CompareTo(NULL_STRING) check that turns the placeholder back into null. The device name and device type are assigned raw, though. So any subentry whose name or type was null when serialized ends up holding the NULL_STRING text. The comment above the block even records this asymmetry. The serialization side probably writes NULL_STRING for any null field, so the fix belongs on the read side.

I'll apply the same ternary comparison to deviceName and deviceType that localPhoneNumber already uses. That keeps the three fields consistent, and I'll update the comment to say NULL_STRING maps to null in every field. The multiple-of-three guard stays, and so does leaving the default subEntries when it fails. A test should round-trip a subentry with a null name and a null type and confirm both come back null. It should also check that real strings and the phone number behave as before.